In the explore list popup, a unit placed in any party should be flagged, not only one placed in a special party, so that units already in use are not sent out again. Touching an explore list entry should also reliably select that entry.

In the unit-picking path, the code asks `unit.IsSpecialParty()` before it takes the blinded-icon branch. So a unit that sits in an ordinary party passes through as if it were free. The check I want is "is this unit in any party", so I am switching to `IsExistInParty()`. I still need to confirm that this covers special parties too, so that the old case still gets flagged. The comment just above the branch speaks only of the special party and will need a look.

For the list selection, the handler relies on `Transform.IsChildOf` to test whether the touched object belongs to an item. I am replacing that with an explicit walk up the parents from the touched transform until it reaches the item's transform or hits null. This makes the ancestry rule plain in the code. A null `targetObj` or a null item still means no match. A test should touch a nested child of an item, touch the item itself, and touch outside every item.